The Quebec TP-1D netfile builder no longer builds alongside the rest of the tax engine. Its namespace and its MRQXML type references still carry the 2016 year, while the engine is moving to a single namespace without a year. It also checks the product edition through ProductType, while the rest of the engine uses ProductVersionType. It pulls in imports it does not need. Please bring this part of QuebecTaxProcessor in line with the engine's common namespace and product-version enum. The TP-1D XML it produces for Studio and non-Studio products must stay exactly the same.

This part of QuebecTaxProcessor builds the TP1D declaration for Revenu Québec. It branches several times on whether TaxApplication.ProductVersion equals ProductType.Studio. Those branches pick the DCN_Number2 value, the NoPrep preparer number ("Z0000" for Studio, otherwise the configured QC preparer number), the CodeCertification and IdProduit pair, and the email, TP550 and TP551 block. They also decide the non-Studio EfileInfo row read and TP1815. Every indicateur value is written fully qualified as ZenleRex.TaxEngine2016.MRQXML.indicateur.Item1, and the file sits in namespace ZenleRex.TaxEngine2016.

The surrounding engine is dropping the year from its namespace. It is also settling on ProductVersionType as the one name for the product edition, where ProductType, ProductVersion, ProductVersions and ProductDefinition have been used. The other partial file of QuebecTaxProcessor already moves to ZenleRex.TaxEngine and compares against ProductVersionType.Tax. A partial class only merges when every part is in the same namespace. If this file stays behind, there are two unrelated QuebecTaxProcessor types, and the members this file uses from the other half stop resolving. That alone forces this file to move.

So I rename the namespace, switch the MRQXML using to ZenleRex.TaxEngine.MRQXML, and rewrite each fully qualified indicateur reference to match. I could keep ProductType alive with a using alias pointing at ProductVersionType. That would leave two names for one concept, which is what the engine is trying to remove, so I replace each comparison directly. I also drop the imports for ZenleRex.Data, System.Windows.Forms and the bare TaxEngine namespace. Nothing in the visible parts of the file seems to use them, but I need to check the whole file compiles without them. The using for ZenleRex.TaxEngine inside that same namespace is redundant but harmless, so I leave it.

The risk is a flipped condition. Each check is either "Studio != ProductVersion" or "Studio == ProductVersion", and each must keep its exact direction. The certification codes, NoPrep, DCN_Number2 and the email and TP550/TP551 block all depend on it. I also need to confirm that ProductVersionType has a Studio member with the same meaning ProductType.Studio had. The other files use members such as NORMAL, EFILE, Diy, Tax and Standard, and none of them shows Studio. The email length window stays as it is, accepting lengths above 6 and below 70. Each Specified flag must stay paired with its value so the XmlSerializer keeps emitting TP551, TP1815, TP3, TP4811 and TP4812. TP550 and TP50 are set without a Specified flag in the visible code, and that pairing stays as it is.

Beyond this file, every other partial of TaxFormProcessor and QuebecTaxProcessor, and the generated MRQXML classes, has to live under the new namespace. If the MRQXML types are not regenerated or re-namespaced, the fully qualified indicateur references break at compile time rather than silently, which is useful. Any reflection or serializer setup that names types by namespace string probably needs a look too.

A test should build the TP1D XML twice, once as Studio and once as a non-Studio product. It should pin NoPrep ("Z0000" versus the preparer number) and the CodeCertification "RQ16-IP017" with IdProduit for non-Studio. It should check that TP550 and TP551 appear only for Studio when L550 and L551 are "Yes", and TP1815 only for non-Studio. It should check that TP3 and TP3Specified appear when PDE is "1". Comparing the serialized output against what the code produced before the rename is the simplest guard.